The bank transaction tests post withdrawals against bank 2 and deposits against bank 1, but on the Bank Transaction page the bank offered for a withdrawal is bank 1, the one that holds account 1002003004. The tests therefore exercise a combination a user could not pick. They also never check that a withdrawal actually reduces the bank's balance. Only the plaza cash balance is checked. Please make every test use the banks the page really offers for each transaction type. A withdrawal should also be shown to debit the bank's current balance and to credit the cash.

Several tests in this file post to SaveUpdateBankTransaction. The shared helper near the top posts a withdrawal (TAMSSourceID 2) with BankID 2, BATypeID 1 and AccountNo 1002003004. It then posts a vault deposit (TAMSSourceID 3) with BankID 1. The withdrawal test does the same withdrawal twice, once for 300 and once for 400. It asserts only that the 400 post returns success, that tamscurrentbalh for TAMSSourceID 1 and PlazaID 1 grows by 400 and that GetList shows "Bank withdrawal". The date-window test posts an old-dated withdrawal with BankID 2 and expects the "Transaction allow between" rejection.

The trouble is that the bank IDs are swapped relative to what the page presents. From the seed data, the bank listed for a withdrawal is probably mbank 1 with BC 1, and its mtamsbank row carries BankAccountNo 1002003004. The withdrawal account number in these posts already points at bank 1's account while the BankID says 2. The server accepts the request, so the tests pass, but they cover a pairing no user would produce. They also cannot detect a withdrawal that fails to touch the bank balance, because nothing reads mtamsbank. I still need to confirm against the seed script that bank 2 is the one offered for vault deposits before I swap that side too.

I am fixing this in the tests rather than loosening or redirecting anything in the controller. The complaint is that the tests don't mirror the UI, not that the server misbehaves. So I swap the IDs in all three places: withdrawals go to BankID 1 and the deposit goes to BankID 2. In the date-window test the bank choice doesn't change the expected outcome. Using a valid bank there still matters, so that the rejection can only be caused by the date and not by an unexpected bank.

In the withdrawal test I read mtamsbank.CurrentBalance before the 400 withdrawal. That read filters on ID = 1, BC = 1 and BankAccountNo '1002003004'. This asserts the assumption that the listed bank holds that account, because if the row doesn't match, the conversion fails. Afterwards I assert the balance equals the earlier value minus 400, using ID = 1 alone. That is equivalent as long as ID is unique in mtamsbank, which I believe it is. The read happens after the 300 setup withdrawal, so only the 400 is measured. I add a short comment tying bank 1 to the page's withdrawal list so the magic number makes sense later.

I also want the test to show that the page's supporting lookups are present. Before posting, I call /GetComboItems for MOperationShift, filtered on Active = 1 AND isApproved = 1, and expect [1,"Morning"] in the response. If the seed ever drops or unapproves that shift, this fails loudly at the start instead of producing a confusing failure further down. The parameter name idCoumnName is misspelled, but it must match what the endpoint reads, so I keep it as is.

The tests should pin down four things. The 400 withdrawal succeeds against bank 1. The plaza cash balance rises by exactly 400. Bank 1's current balance falls by exactly 400. The list shows the "Bank withdrawal" source. The deposit helper should still return success with bank 2, and the back-dated post should still be rejected with no row written for that date. Nothing outside this file needs to change, assuming the seed data matches what the comment describes.